The agent tool-name enum lacks the names used by the "Tools 036" set, meaning the coder's file tools and the markdown agent's tools. Calls to those tools, or to any name outside the enum, cannot be represented faithfully today. The enum should cover every known tool name, and an unknown name should still be recorded with its original text.

The enum in Draverio.Common.LLM.Agents lists the tool names an agent call can carry. It currently ends at extension_tool, after entries like check_plan and run_llm_simulator. The Tools 036 names are missing from it. These include the plc_export/transpile/transform family, str_code_transform, plc_layout_set_text, the markdown plan tool, requirement, zip, http, cross_search, open_url, translate, start_web_service, take_screenshot, subagent and translate_t. A call naming one of these probably fails to parse, or falls onto a wrong value, whenever the name is mapped to this enum.

I'll append these names in the existing snake_case style so the enum member names match the wire names exactly. I'll also add OTHER as a catch-all. I'm appending rather than reordering so the numeric values of existing members stay stable, which matters if anything stores them as integers. OTHER is only useful if the raw text travels with it. The ILLM_AgentToolCall side and the parsing code probably need a field for the original name, and that still needs a look. Tests should check that each new name round-trips to its member, and that an unknown name gives OTHER with its text preserved.